The example form for the UserTable control has two group boxes whose field names don't fit the rest of the form. The "Default column value" box is still called `GroupBox1`, the designer's default. The "Global default value" box is called `gprGDV`, which looks like a typo of the `grp` prefix. Every other group box follows the `grp` plus section abbreviation pattern, such as `grpDRV` and `grpFV`. Please give these two boxes consistent names so the example code is easier to read and to copy from. The form's layout, captions and behaviour must not change.

The designer section declares the form's controls as internal fields and builds them in InitializeComponent. Most group boxes use a `grp` prefix and the abbreviation of the section they hold. `grpDRV` and `grpFV` follow this, and the buttons inside the boxes share the abbreviation, like `cmdDCVSet` and `cmdGDVFont`. Two boxes don't. The one captioned "Default column value" at (16, 168), holding the DCV controls, is `GroupBox1`. The one captioned "Global default value" at (16, 80), holding the GDV controls, is `gprGDV`, with the prefix letters swapped.

Both are naming slips with no effect at runtime. The form probably works fine as it is. Still, this is an example meant to be read and copied, and a stray default name plus a typo make it look careless and hurt searching. Searching for "grpGDV" misses the box today, and nothing in `GroupBox1` links it to the DCV buttons it contains.

I'll rename `GroupBox1` to `grpDCV` and `gprGDV` to `grpGDV`. Each name then matches its children's abbreviation. I'll keep the references in step: the field declaration, the construction, the SuspendLayout and ResumeLayout calls, the Controls.Add calls for children, the Location, Size, TabIndex, TabStop and Text assignments, the form's own Controls.Add, and the designer comment headers. The Name property string changes too, to "grpDCV" and "grpGDV", so the runtime name matches the field. That is the one part that changes anything observable. The Text captions, locations, sizes and tab indices (42 and 41) stay the same, and so do the order in which children are added and the order in which the boxes are added to the form. Z-order and tab order therefore shouldn't move.

Another option is to leave the fields alone and only fix the Name strings, or add comments. That would make the code and the runtime names disagree, which is worse. Having the designer regenerate everything through a rename in the properties grid would reach the same result. Since the edit is mechanical and limited to the designer section, doing it by hand keeps it small and easy to check.

The real risk is what sits outside the designer region. The event handlers or any other code in the class may refer to `GroupBox1` or `gprGDV`, for example to enable or disable the box. Those references would stop compiling, so I need to search the whole project for both old names. The build will catch any field reference I miss. The Name string is harder: anything that looks a control up by name, such as Controls.Find or Controls["GroupBox1"], would fail quietly at runtime, so I'll grep for the old names as string literals too. If there's a .resx next to the form, it may have entries keyed on the old field names, like localized properties, and those would need renaming as well. That still needs a look. I shouldn't assume it's empty.

There's no real logic to test here. A clean build with no remaining references to either old name is the main check. A simple UI test could confirm that the form contains controls named "grpDCV" and "grpGDV", that their Text values are still "Default column value" and "Global default value", and that each still holds its set of DCV or GDV child controls. Opening the form in the designer confirms the layout didn't change.